When a player drops a held tool, such as a shovel, into the selling machine's or the shredder's intake, the machine consumes it and the tool is gone. Tools aren't meant to be sold or shredded, so these machines should ignore them. A lab test should show they survive.

Both DepositMachine and ShreddingMachine probably react to whatever enters the trigger that their CollisionEventForwarder child reports, and they don't check whether the object is a tool. The likely cause is that the intake handler accepts any HeldItem that comes in, so a dropped shovel is treated like loot and destroyed. I plan to add a guard in each machine's intake path that skips tools. Filtering by what the item is seems better than relying on where it lands, because a player can drop a tool from any angle. I still need to look at how the two handlers decide what to accept, and check that the tool tier prefabs can be told apart from sellable items.

The test goes in the existing lab test, after the workbot checks. For each machine, it spawns the first-tier shovel from LabScene.Tools a little below and in front of the intake. The host picks it up, lets go at the intake position, and the host runs for a second. Then it asserts the shovel still exists. Checking both machines in one loop pins down that the rule holds for each of them.